The map's friend list items leak memory. Each item creates its own material in Awake and never frees it. Each time a friend's data is set, a freshly loaded profile picture replaces the old one, and the old texture is never released. Scrolling or refreshing the friend list therefore keeps growing memory, and these leaks should stop.

In GUI_Map_Friend_Item, Awake builds a new Material from myShader and assigns it to icon.material, but it keeps no reference of its own. Nothing destroys that material when the item goes away, so every instantiated item leaks one. When data is applied, Information.Instance.LoadProfileImage returns a new Texture for the sns_id and the old icon.mainTexture is just overwritten, which orphans it. I'll store the material in a field and destroy it in OnDestroy. Before the icon is reassigned, I'll destroy the previous mainTexture.

The catch is the shared Root.Instance.default_profile_icon: destroying it would break every other item, so I only destroy when mainTexture differs from it. The same guard and DestroyImmediate pattern is going into the weekly-last item, so the two stay consistent. A null mainTexture on first use should be harmless, though I should confirm DestroyImmediate tolerates null. A test should show that repeated data refreshes don't grow the texture count and that the default icon survives.